The per-day task count used by the calendar, myDays.MyDays.htCount, is incremented by identical inline code in two places: when tasks are loaded from file and when a new task is added in the add-task form. Behaviour is unchanged for now, but the duplicated logic could drift apart. Both paths should share one routine so day counts stay consistent.

Right now the loop that reads task lines formats row.datetime as "yyyyMMdd". It then checks whether htCount already has that key, and either adds one to the value or inserts it with 1. The add-task form repeats the same contains/increment/add sequence using day.ToString() as the key. Both copies touch the shared static table in myDays.MyDays. Any future change, such as a different key format or also decrementing on delete, would have to be made twice. I'll pull the logic into a public static method on MainFrom that takes the day string, so the form can call it without holding an instance. I'm keeping the key formatting at each caller because the two build the string differently. That makes it important that day.ToString() yields the same yyyyMMdd form. I assume it does, but it still needs a look.

A test should add a task to an empty day and expect a count of 1. It should then count the same day again and expect 2. It should also check that loading from file and adding through the form land on the same key for the same date.